The worksheet code that keeps cell-level stores in step is very hard to read. This covers styles, fills, borders, pivots, sparklines, tags, links, bindings, chart objects and dirty flags. Every store is driven through opaque short member names (`aoq`, `aos`, `aop`, `aon`, `aoo`, `aow`, and sub-stores `e`, `f`, `g`). Without tracing into the store type, nobody can tell which call removes rows, inserts cells or copies a block.

The exception messages for blocked insert and delete operations also convert the workbook culture through an explicit cast.

I want these paths to read clearly without changing behaviour, including the localized messages.

Every structural edit follows the same pattern: removing rows, inserting or deleting cells with a shift, copying a source range into a destination, and clearing ranges. The worksheet calls the same few members on each per-cell store (`DirtyFlags`, `Pivots`, `Sparklines`, `CellStyles`, `CellFills`, `Borders`, `ChartObjects`, `CellLinks`, `Tags2`, `Bindings`). Those members are `aoq` for removing rows, `aos` for inserting cells, `aop` for removing cells, `aon` for both copy overloads, `aoo` for the rectangular copy into a target, and `aow` for clearing. Callers in other files reach into the store's sub-stores `e`, `f` and `g`, and one calls a bare `a(row, column, true)` to resolve an effective value. Nothing at the call sites says what any of them does.

I'll give the store type's members names that describe the operation: `RemoveRowSpans`, `InsertCells`, `RemoveCells`, `CopyTiled`, `CopyRectTo` and `ClearRects`. The sub-stores become `Cells`, `Rows` and `Columns`, and the resolver becomes `ResolveValue`. The sub-store names match how the range code already uses them: the row store when a full-width row range is addressed, the column store for a full-height column range, and the cell store otherwise.

I'm renaming in place instead of adding named wrappers over the short members. Wrappers would leave two spellings for every operation, and callers would keep drifting back to the short ones. Members deeper inside the sub-stores, such as `b`, `c` and `aol`, stay as they are for now. So do the members of the other collaborators (`CellData`, `CellValues`, `Filters`, `CellLayout`, `Shapes2`, `Tables` and so on), which are different types and out of scope.

This must be purely mechanical. Every store must be called in each edit routine: the comment above the row-removal block warns that a skipped store leaves its content at old indices, out of step with the cells. So I keep every call in the same position with the same arguments. The set of stores touched per operation also stays exactly as it is today. For example, `Bindings` takes part in row removal and copies, while the cell insert and delete paths do not call it. `Borders` and `ChartObjects` are not in the copy lists. Every reference has to move together: the worksheet core, the clear routine, the used-range computation that reads `CellStyles` and `CellFills` cell extents, the range class (interior style, ignored-error type via `Borders`, pivot lookups), and the JSON reader that adds tags, alt text, binding paths and number formats. A missed caller is a compile error, which is what I want.

In the insert and delete failure branches, the messages are built by casting `this.Workbook2.Culture` to `CultureInfo`. I'll pass the culture object's `cc` member instead, which probably exposes the underlying `CultureInfo` directly. I still need to confirm that it returns the same culture the cast produces, so the table, pivot-table, filter-range and merge-or-formula messages stay localized identically.

Verification is mostly the build plus the existing suites. Tests should confirm that row deletion and cell insert and delete with each shift direction keep styles, fills, tags, links and alt text aligned with their cells. Both copy overloads and the rectangular copy should carry the same stores as before. Clearing by style or all should empty the same stores. The blocked insert and delete cases should throw with unchanged message text under a non-default workbook culture.